The loop in ProxyVpnDevice's site-status update uses a loop variable named `status1`. The name is unclear and easy to confuse with the `status` parameter beside it. The loop should read clearly so that nobody mixes up the two while maintaining status handling. Its behaviour must stay exactly the same.

The site-status update logs the new status and then takes a lock on `_sites`. It iterates the pairs returned by `SiteConfigToDeploy.ConvertToSiteStatus(site, gatewayId, gatewayHost, gatewayIp, status, vpnErrorCode)` and writes each `Key`/`Value` into `_sites.Statuses`. After that it raises `OnSiteStatusChanged`. The loop variable is called `status1`, and `status` is one of the arguments passed into that same call. Anyone reading the line has to stop and work out which "status" is which.

I'll rename the loop variable to `siteStatus`, which says what each entry is: a status for one site. Only the declaration and its two uses inside the loop body change. The lock, the dictionary write and the event invocation stay as they are. Because the variable is local to the foreach, nothing else in the file or project needs updating. No new test is needed, and existing status-update tests should pass unchanged.